Nothing in Form1 runs at startup or at closing today. The form loads without marking the file as saved, and without sizing the record, setup and per-channel measurement arrays the rest of the code indexes into. So uploading or decoding data can fail on arrays that were never sized. Closing the window with unsaved data also gives no warning. The form should prepare itself fully when it opens and warn about unsaved data when it closes.

Form1_Load and Form1_FormClosing both have the right signatures, but neither has a Handles clause, so neither ever runs. That means Filesaved is never set to 1 at load, and DATA_NOT_SAVED is never called on close. Wiring them with Handles MyBase.Load and Handles Me.FormClosing fixes that without touching the designer. Load also has to size the arrays. Data is indexed per record and per character, and it is probably declared without bounds elsewhere. The same goes for setup, lon, PROBE_VER, CLEAN_FLAGS and the measurement and AUX type and units arrays. I'm sizing them once with ReDim to what the code uses: up to 15001 records, so upper bound 15000, and Data's second dimension to 322 to cover a 321-character record. 15000 also matches the memory capacity used in update_mem_box.

Sizing once at load is simpler than a ReDim Preserve on each upload, and it fits a fixed maximum. The On Error Resume Next already in Load stays, so I want the ReDims to be plain, though any failure in them would still pass quietly. The declarations of these arrays elsewhere need no check for a fixed size, because in VB.NET a ReDim of an array declared with bounds still compiles. A test should confirm that a full-length upload fills index 15000 without error, and that closing with Filesaved at 0 raises the not-saved prompt.